The upgrade page under App/Sys still builds against the old WebOA.App.Sys.Upgrade code-behind, but the project's pages now live in the Web namespace. The page should bind to Web.App.Sys.Upgrade so that it compiles and runs alongside the rest of the site.

The generated ASP.app_sys_upgrade_aspx class inherits from WebOA.App.Sys.Upgrade. Its DropDownList data-binding handler casts BindingContainer to that same type, then fills the list from Web.Lib.GetTable on system_Upgrade. The code-behinds are moving into Web.* (Web.App, Web.Show, Web.App.OA.Lore), and the WebOA.Bll/Dal usings are being dropped. Once that happens, the WebOA base type will probably no longer exist, and this class will fail to build.

The fix is to replace both references, the base class and the cast, with Web.App.Sys.Upgrade. Keeping a WebOA alias or shim would only keep the old namespace alive. The data-binding call already uses Web.Lib, so it stays as it is. I still need to check that the Upgrade code-behind itself declares namespace Web.App.Sys, and that the Inherits attribute in the .aspx matches it. A test should request the upgrade page as admin and confirm that it renders with the version dropdown filled.